A player who returns to the character selection screen after a match still counts as ready, because the ready state from the last visit carries over. The master can then start the game before anyone has chosen again. A player should count as ready only after pressing Ready on this visit's selector.

Photon custom player properties belong to the player, not to the room. So the "isReady" value set during the previous match is still true when the player loads CharacterSelection again. When the master's startGame checks readiness, it sees every player as ready and spawns PlayerManagers at once. The selector's setup already resets the buttons, showing btn_ready and hiding btn_start. It does not reset the property. I plan to have the owning controller set "isReady" to false in that setup, guarded by photonView.IsMine so each client clears only its own property. I don't want to clear the property on leaving the match, because the player can quit in several ways and each one would need the same reset.

The test should set "isReady" true for the local player and for bob before loading the scene, wait two frames, call startGame, and then check that the scene is still CharacterSelection and that no PlayerManager exists.